Clean up the cloud project dialog code so it stops capturing return values it never uses. Several spots store the result of a message box or a modal download dialog in a local integer that is never read. This clutters the code and gives unused-variable warnings. The dialog must behave exactly as it does today: the same prompts, the same closing on a lost connection or repeated network failure, and the same handling after a download.

At the moment the dialog calls MessageBox.Show in three places: twice when TempVar.uInfo is null and once when the fetch attempt count read from the task's Tag reaches 3 or more. Each time it casts the DialogResult to int and stores it in a local such as num1, num3 or num. DownPro.ShowDialog is handled the same way in both download branches, the one where guid2 is "-1" and the one that passes version2. None of these locals is read afterwards. The next statement always either closes the form or checks downPro.isOk, so the stored results only add noise and warnings.

I plan to call these methods as plain statements and drop the cast and the variable. I am not switching to a discard, because the results have no meaning here. I am also not rewriting the flow to branch on the DialogResult, because the decisions rest on isOk and uInfo, not on which button the user pressed. Changing that would change behaviour, and this is meant to be a cleanup only.

Since each call is still made with the same text and caption, nothing visible changes. this.Close() runs in the same places, and the check that returns early when isOk is false stays as it is. I still need to check whether other parts of the file use the same pattern, but I am leaving those for now. No test should be needed beyond confirming that the dialog builds without these warnings and that the lost-connection and retry-limit prompts still show and close the form.